The PAMI web service clients cannot be used when the application runs under Mono. Building the channel fails because Mono cannot handle the binding's transport security element. The clients need to work under Mono and still send the username/password credentials PAMI expects. Behaviour under .NET Framework must stay unchanged.

In this file, the multi-factor binding is a custom binding. It adds the encoding element, then `securityBinding`, then `httpsTransport`, in the order WCF requires. The client method sets the username and password on the factory `sl`, then calls `CreateChannel`. Under Mono, `SecurityBindingElement.CanBuildChannelFactory` is not implemented, so building that channel fails. Simply dropping the security element under Mono would lose the UsernameToken, and PAMI needs it. So under Mono I skip `securityBinding` and keep the encoding-then-transport order. An endpoint behaviour then writes the `o:Security` header itself, with mustUnderstand set, a UsernameToken, and a PasswordText password, taken from the factory's credentials.

Because the header reads `ClientCredentials` when each request is sent, the behaviour can be registered before or after the credentials are set, as long as it is before `CreateChannel`. Under .NET nothing is attached. The other pami client files build bindings the same way, so they need the same two guarded edits. A test should check, under each runtime, that the binding has (or lacks) the security element and that exactly one Security header goes out.